The public field on the player's Movement that holds the trigger-driven sensitivity factor is misspelled as inputSensitivyFactorFromTrigger. It should be correctly spelled everywhere it is used. The misspelling makes the code harder to search for and read, and every new use of the field copies the typo.

The field inputSensitivyFactorFromTrigger sits on Movement. It is set to 1 on reset and eased toward the desired sensitivity with MathHelper.Lerp. It also drives the camera ZoomFactor and scales the body rotation. In the network code it is packed into the low 7 bits of triggerAndAlive as a value from 0 to 127, and unpacked on receive by dividing by 127. The pause path in another file moves it back toward 1 by 0.05 per frame. The only problem is the spelling. Behaviour stays the same.

I'm renaming the field to inputSensitivityFactorFromTrigger. This is a pure rename, so it has to cover every reference in one go, or the build breaks. That means the declaration, the reset, the lerp and clamp, the zoom calculation, the rotation scaling, the pause recovery, and both the writer and reader in the packet code. The wire format is untouched: the same byte, the same 127 scale, the same 0x80 alive bit. So I'm not adding a compatibility shim. The compiler is the real check here. It is still worth looking for string-based or reflection uses of the old name. Beyond that, a round-trip test of the packet's trigger value would pin down that nothing shifted.